The robust estimator that relates plate coordinates in millimetres to image pixels mixes units. It fits a pixel-to-mm transform. It then measures the residuals in pixel space but compares them against a millimetre threshold, and it reports them as a millimetre error. The spread check compares pixel extents against the plate's width and height in mm. As a result, which pairs are accepted, whether the affine model is used, and the reported error all depend on the image resolution. I want the estimator to fit a mm-to-pixel transform and to do every check and error in millimetres.

Today `Similitudine`, `Afina` and `Robusta` take pairs typed `(Px, Mm)` and fit a transform with pixels as the source and millimetres as the target. The inconsistency shows up in `Acceptate` and in the final residual step. Both compute `Distanta(t.Inversa(Mm), Px)`, so the inverse carries a mm point back into pixel space and the distance comes out in pixels. That distance is compared against `pragMm` and returned as `EroareMedMm`. The same mix appears in the 2B spread test, where `dispX` and `dispY` are pixel extents set against `0.25 * latimeMm` and `0.25 * inaltimeMm`. The candidate filter that skips pairs closer than 3 also measures pixel distances. At any real resolution these comparisons are off by the pixels-per-mm factor.

The simplest consistent model is to flip the direction. The transform maps mm to pixels, and `Inversa` then takes a pixel point back to mm. Residuals become `Distanta(final.Inversa(Px), Mm)`, which are genuinely in mm. The threshold, the median error, the spread check and the minimum-separation check can then all work on the `Mm` coordinates. I considered keeping the pixel-to-mm direction and evaluating residuals as the forward transform of Px against Mm. That would also give mm distances. But the residual code already calls `Inversa` on the measured side, and the direction of the fitted model should probably match how the rest of the project uses the transform. I should confirm that in the callers.

In `Similitudine` this means the centroids and centred vectors swap roles. `u` becomes the mm deviation and `v` the pixel deviation, `st` sums squared mm deviations, and the translation sends the mm centroid onto the pixel centroid. The degenerate case becomes "all mm points coincide". The worked example in the comment stays numerically identical, with its source and target labels swapped. In `Afina` the normal-equation sums use mm as the design variables and pixel coordinates as the right-hand side. The 3x3 solve after them does not change. I'll also rename the misspelled local `perecabine` to `perechiBune` while I'm touching it.

The tuple element names change from `(Px, Mm)` to `(Mm, Px)`. Because value tuples convert positionally, a caller still building `(px, mm)` would compile and silently swap the roles. Every call site of `Robusta`, `Similitudine` and `Afina` needs a look to make sure it now supplies mm first. The same goes for anything that consumes the returned transform, since its direction is now mm to pixel.

Several edge cases carry over unchanged. `Similitudine` returns null below 2 pairs and `Afina` below 3 pairs or on a singular system. `Robusta` still returns null when fewer than 2 pairs are good or accepted. The median still takes the upper middle value for an even count. The separation of 3 and the 25% coverage now act in mm, which is the scale the constants were probably meant for. I still need to check that `Inversa` handles a near-singular affine gracefully, because it is now on the acceptance path for pixel inputs.

A test should generate mm points across a plate, map them to pixels with a known scale well away from 1, a rotation and an offset, and feed them in as `(mm, px)`. The recovered `A`, `B`, `Tx` and `Ty` should match. With pixel noise below the mm threshold, all pairs should be accepted, and `EroareMedMm` should be near the noise expressed in mm. One gross outlier should be rejected. A second test should check that the affine path is chosen only when at least 5 good pairs span a quarter of `latimeMm` and `inaltimeMm`, and that this does not depend on the pixel scale.